The background services in the billing assistant start and stop monitors and senders, but nothing outside them learns when the service as a whole comes online or goes offline. The service's running status should be reported whenever it starts or stops, so other parts of the app (and whoever watches it) can see whether billing processing is actually live.

Right now BackgroundServices wires up the receiver and the repair monitor in its constructor. Start brings up the monitors, calls sendReturnMsg.Do, and sets IsRunning to true. Stop shuts them down and sets IsRunning to false. The flag only changes in place, so nothing else hears about the transition. The view model already keeps a compositeHooks collection and will append a SharedContextHook to it, so lifecycle hooks are an existing pattern. I want to reuse it here rather than raise a one-off event or poll IsRunning. I'll hold a CompositeHooks in the class and append a StatusReportHook in the constructor. Start will call OnServiceOnline and Stop will call OnServiceStoped, each with LifeCycleArgs.Empty.

Ordering matters. The hook fires only after IsRunning is updated, so a hook that reads the flag sees the new state. In Start I call the hook unconditionally, even if started is false. That is probably acceptable for now, but it's worth noting. StatusReportHook is a new type in the Views.Hooks namespace and needs its own implementation. A test should check that each hook callback fires exactly once per Start or Stop, and after IsRunning changes.